Coroutine and collection types in the audio scripts are written with long, fully qualified System.Collections names, which makes signatures noisy and inconsistent with the rest of the codebase. They should use the short type names, with runtime behaviour unchanged.

In BGMCarrier, SwitchToLevelBGM and SwitchToMenuBGM are declared as returning System.Collections.IEnumerator, and BirdSFX spells out System.Collections.Generic.Dictionary twice on one line. Nothing is broken; the names are just harder to read. Shortening them to IEnumerator and Dictionary is the plain fix. Keeping fully qualified names everywhere would also be consistent, but it makes the code noisier.

For the short names to compile, each file needs the matching namespace in scope: System.Collections for BGMCarrier and System.Collections.Generic for BirdSFX. I still need to check whether those using directives are already there and add them if not. The bare IEnumerator has to stay the non-generic one, because the methods are passed to StartCoroutine, which Unity expects. The generic IEnumerator<T> has a different arity, so it does not clash. Since return types and behaviour stay the same, the real check is that the project compiles and the music switching runs as it does now.